When a player buys a barrel upgrade, the new level and the spent materials are only held by PlayerPrefs in memory until Unity decides to write them to disk. If the game crashes or is killed before that happens, the purchase is lost or only half recorded. Each successful barrel upgrade should be on disk as soon as it completes, as already wanted for the other upgrade screens.

In barrelpower, each successful upgrade step writes the new material balances with PlayerPrefs.SetFloat, logs them, and then sets BARRELPOLV and BARRELAREALV together to the next even level: 2, 4, 6, 8 or 10. Nothing flushes these values. Unity holds PlayerPrefs changes in memory and probably only writes them when the application quits normally. On mobile, a process the OS kills or a crash skips that write. The player then comes back to the old level, or, if some values were persisted at a different moment, to a mismatched pair of levels and balances.

The fix is to call PlayerPrefs.Save() right after the two level keys are set on every success branch. Placing it last means the deductions and both level keys go to disk in one write. Saving once per purchase is cheap, since upgrades happen on a click and not every frame. A single save in OnApplicationPause or OnApplicationQuit would be more central, but those hooks are not reliable when a crash happens mid-session. The else branches, where the player lacks materials, write nothing, so they need no save. Barricate, FullHP, bulb and Gunpower follow the same pattern and get the same treatment. A test should buy each barrel step, reload the prefs without a clean quit, and check that both level keys and the reduced balances persist.